The helper classes that build employee sales and commission rows call the conversion helpers through the fully qualified `IdeaBlade.Util.cConvert` on every line. The constructors should read cleanly and look the same across these helpers, with the same conversions and no change in behavior.

Right now the `cEmpSales` constructor converts `ReceiptNum`, `InvGroupId` and `Quantity` with `IdeaBlade.Util.cConvert.ToInt64`, and converts `PriceAdj` and `ExtPriceAdj` with `ToDecimal`, each time spelling out the full namespace. `cEmpCommission` repeats the same pattern. The prefix is only noise, and it makes the field assignments hard to scan. I want the short `cConvert` name so both helpers read the same way. I am not writing a local wrapper, because the library call already does what is needed.

The short name only compiles if `IdeaBlade.Util` is in scope for this file. I still need to check its using directives and add the import if it is missing. I also need to make sure no other `cConvert` type becomes ambiguous with it. Another file in the project brings the namespace in through an alias, so I should confirm that alias does not conflict. Nothing here changes behavior, since the same methods run with the same arguments. Existing tests that check a sales row's numeric and price fields should pass unchanged. A build is the real check.